NF-e cancellation reports failure even when SEFAZ accepts it with status 135, and errors during cancellation are swallowed without any message. The ACBr configuration routine also writes CT-e and MD-e settings through the wrong library objects, never stores the bank index for boletos, and puts the phone number in the cedente's address number. The DF-e distribution query can keep looping after the service stops returning documents. We want cancellations to return the right result and show errors, correct CT-e, MDF-e and boleto configuration, and a distribution loop that ends properly.

The cancellation method starts with `retornoCancelamento` set to true. When the event status is "135", which is the accepted-cancellation code, it then sets it to false. So a real success goes back to the caller as a failure. The catch block also swallows the exception and returns false without telling the user anything. The method uses the `ACBrNFe` field without creating it. The configuration routine further down disposes that field and sets it to null in its `finally`, so the cancellation probably often runs against a null instance and fails at once. I will give the method its own `new ACBrLib.NFe.ACBrNFe("", "")` before the `try`, and dispose and null it in the `finally`. That matches how the configuration routine handles its lifetime, and it avoids depending on state left behind by other methods. The "135" branch will set true, and the catch will show `ex.Message` in a MessageBox before returning false.

The configuration routine has several copy-and-paste mistakes. In the CT-e block, "SSLType" is written through `ACBrNFe` into the CT-e session instead of through `ACBrCTe`. In the MD-e block, "SSLType" goes through `ACBrNFe` and "Timeout" through `ACBrCTe`, and then `ACBrMDFe.ConfigGravar("")` persists. Writing into another library's instance does not configure the library that actually runs, so each call must go through the object that owns the session. For the boleto, the result of `GetIndiceAcbr(codigoBancario)` is discarded, so "IndiceACBr" in the Banco section is never written and the library does not know which bank to use. The cedente's "NumeroRes" is filled with `UteisEmpresa.Telefone` when it should be `UteisEmpresa.Numero`. "Telefone" is set correctly on the line that follows.

The routine's `finally` calls `Dispose()` directly on all four objects. If an exception happens before one of them is created, for example while reading an invalid setting early on, the `finally` throws a NullReferenceException. That hides the original error and probably stops the catch's message from ever reaching the user. Switching to `?.Dispose()` keeps cleanup working whatever point the failure happened at. Wrapping each object in its own using block would be tidier, but the objects live in fields shared by several methods, so null-conditional disposal is the smaller fix that fits this code.

In the distribution query, the `while` loop only leaves early through the branches that `return null`. Otherwise `loop` is never cleared. Status "138" means documents were found, so only then is it worth asking for the next batch. Any other status, such as no more documents, should end the loop so the code can go on and save `UltNSU`. I will set `loop = false` at the end of each pass when `Status != "138"`. I still need to check that `UltNSU` is advanced inside the loop so the last NSU is still written correctly.

Edge cases: the cancellation instance must be disposed even when `LimparLista` or the send throws, which the `finally` covers. I also need to check whether other methods read the `ACBrNFe` field after cancellation and expect it to be non-null. For boletos, whatever `GetIndiceAcbr` returns for an unsupported bank code will be written as is, so I should check how it handles unknown codes.

The test for the configuration should write the ACBr ini and check that a Sicoob account (code 756) produces the expected "IndiceACBr" in the Banco section. It should also set an invalid `acbr_tentativas_nfe`, such as an empty string, and confirm that the user sees a message rather than an unhandled NullReferenceException from the `finally`. Then it should restore a valid value and check the rest of the generated paths and cedente fields. A cancellation test should confirm that status "135" returns true.